FormMeta carries state that does not belong in this part of the partial class: closing flags (_formClosing, _formClosingCanceled) and report/fillable-document strings, plus an unneeded using of nsLSON.Values. These should live where they are used, so the print/toolbar file stays focused and compiles cleanly.

Right now this partial FormMeta file declares four private fields, _formClosing, _formClosingCanceled, _reportsString and _fillableDocuments, next to toolbar handlers such as _toolStripButtonPrint_Click, which only shows a "Neimplementované" message box. It also imports nsLSON.Values. As far as I can tell, none of the code left in this part touches the fields or that namespace. They belong with the closing and report logic, which probably sits in another partial file of the same class or moves there alongside this work.

Because all parts of a partial class share one type, I cannot declare these fields in two files. They move to wherever they are used, and I delete them here rather than keep duplicates. I still need to check that the other part now declares them and that any code in the other part needing nsLSON.Values types gets them from that file's own usings. The key check is that the whole project builds, with no duplicate-member errors and no unresolved names, and that closing behaviour and report handling work exactly as before.